In the histogram widget's painting code, the local variable called `max` does not hold a maximum. It holds the span between the transformed floor and the transformed histogram peak, and that span is what every channel is drawn against. The misleading name makes the drawing code hard to read and invites mistakes when someone edits it. Rename it so the code says what the value is, with no change to how anything draws.

Right now the paint routine computes `min` as `GraphFunction (0.0)`. It then computes `max` as `GraphFunction (histogram.Max) - min`, clamps it to 1 when it is zero or negative, and passes `min` and `max` to `DrawChannelBar` for luma and to `DrawChannelLine` for red, green and blue. Because `min` is already subtracted, the second value is the vertical span of the plot in transformed units, not the top value. Anyone who reads `max` and then meets the draw helpers could easily subtract `min` a second time. The comment on the clamp already talks about ratios, which also points to a span.

A plain rename to `range` at the computation, the clamp and all four draw calls fixes this. The arithmetic, the `<= 0` guard with its fallback of 1, and the colours all stay exactly as they are. I considered keeping `max` as the real transformed peak and subtracting inside each call, but that repeats the subtraction four times and would need the guard moved as well. Whether the parameter names inside `DrawChannelBar` and `DrawChannelLine` match this meaning still needs a look. A test is not really needed; the main check is that rendered output stays identical, including when the histogram is empty or flat.